The three drags that solve sc_W1Lvl02 (÷4 on the left dot, ×(-1) on the right, +2 on both) are copied inline throughout ProgressRuleTests, and JobTests keeps its own private copy of the same sequence. If the level's layout or operator positions ever change, every copy has to be found and fixed. I want one shared way for all test classes to solve level two.

Right now ProgressRuleTests repeats the same three player.Drag calls in several places. They drag obj_Operator1 to (-5, 0), obj_Operator2 to (5, 0) and obj_Operator3 to (0, 0), and this happens before clicking obj_NextLevel, obj_No/obj_Yes or obj_Replay. JobTests already wraps that sequence in a private static solveLevelTwo with its own dotA, dotB and bothDots vectors. Because it is private, the other test class cannot reuse it, and that is why the copies exist.

I'll move the helper into the shared static Game test class as SolveLevelTwo(Player), next to Start, Text and Logged, and keep the comment that explains what the solution does. Making JobTests' helper internal and calling JobTests.solveLevelTwo would tie the two test classes to each other, and Game is already where the cross-test utilities live. Then every inline copy in ProgressRuleTests becomes a call to Game.SolveLevelTwo, including the replay case where the level is solved a second time after Engine.RunSeconds(2). JobTests switches to the shared version and keeps only dotA, since it still uses that elsewhere. Nothing about behaviour should change, so the existing assertions about the completion table, ratings and analytics logs are the check. All these tests should pass unchanged.